Korek's offer in the academy doesn't work in the village scene. His button and his chest popup have no editor values, so the chest he sells has no type and no gem price. From level 10, a player should be able to open Korek from the academy and buy one boss chest for 5 gems, which gives a reward popup. Below level 10, the popup should explain the level requirement and take no gems. None of this should log errors.

The scene setup already wires up the academy's reset-skill button with a price label of 100, the options buttons, the gold and gem popup, the quest claim buttons and the bank buttons. Korek gets nothing. His popup is not registered in SceneFill.Carries as carrying a Popup component, so the game probably can't treat it as a popup when it opens. His buy-chest button exists, but its typeChest and nbGem are never set. I'll register "PopupKorek" with Popup the same way "PopupGoldAndGem" is. I'll fetch buttonMasterKorek from the academy prefab so it is filled in. I'll find buttonKorekBuyChest under popupKorekPrefab.buyChestTransform and set it to Constants.CHEST_TYPE.BOSS and 5 gems. These values belong here with the other editor values, not as defaults in the button class, because they are design data for this one placement. The header comment needs updating to list them.

The test should start with 6 gems at level 10. It opens Korek and buys the chest, then checks that exactly 5 gems are spent, that HasBoughtKorekChest is set and that a PopupReward is showing. The "one a day" limit probably lives in Blacksmith's logic, so that code still needs a look. A second run at a lower xp should show a description mentioning level 10 and leave the gems at 6. Both runs must end with no engine errors. The Village helper needs an xp parameter for that second case.